The KPI bonus value blows up with a division error when a KPI has a target of zero and the achieved value is not above it. This breaks display of the questionnaire. When the bonus can't be computed in that case, it should simply have no value instead of throwing.

The bonus getter returns the full Bonus when ValueAchieved exceeds Target. Otherwise it prorates: ValueAchieved times Bonus divided by Target, rounded to 2 decimals. Because the values are decimal, a Target of zero with ValueAchieved at or below zero throws DivideByZeroException. The comment even documents that throw. Any zero target with a non-positive achieved value therefore crashes whatever reads the property. The getter already returns null when Target, Bonus or ValueAchieved is missing, so null is the natural result for "no meaningful bonus" too.

I'll guard only the prorating branch. A zero target with a positive achieved value still falls into the "above target" branch and gets the full bonus, which is correct and needs no change. The ternary needs an explicit nullable cast so the branches unify to decimal?. I'll update the comment to match.

Tests should cover four cases. Target 0 with achieved 0 gives null. Target 0 with a negative achieved value gives null. Target 0 with a positive achieved value gives the full bonus. The existing example, 0.6, 0.8 and 10, still gives 7.50.